In the fight HUD, the last phase's label under TimeLeftText/LiveBg has no text, and it is active from the start. It should read "猎杀模式" and stay hidden until the game swaps it in for the points bar. Without that, the last phase shows nothing meaningful to a player or to a test.

Today the HUD builder creates TimeLeftText/LiveBg/Text as a bare Text node. It has no content and is left active, next to the SliderBg points bar with its Text, Des and Slider. The game's TimeLeftText probably expects this label to be hidden and to already carry the last phase's wording. When it hides the points bar it only activates the label. So the empty label shows the whole fight, and in the last phase it shows nothing. I keep the GameObject that Node returns and set its Text to "猎杀模式". Then I deactivate it. The label stays a child of LiveBg, and the bar nodes are built exactly as before.

The screen button tests call this the last phase's text. A fight test should check that the label is absent from the active tree early on. When the room's LeftTime reaches the last phase, the label should appear as Text="猎杀模式". How TimeLeftText does the swap still needs a look.